In the cart window, the mall guide arrow's show and hide checks compare the guide quest state against a bare literal 4. The threshold should be tied to the named end-of-guide value, so a change to the guide sequence doesn't silently break the arrow.

Right now the arrow-showing method and HideNewGuideArrow both test NewGuideData.m_GuideQuestState < 4 together with m_CurrentGuideStep == NewGuideStep.GuideMall. The comment says hiding uses the same condition as showing, so the two must stay in step. The literal 4 means "the guide has not ended yet". That meaning already exists in NewGuideType.NewGuideEnd. The bare number will drift if that enum is ever renumbered, and it might be changed in one method but not the other.

I will compare against (byte)NewGuideType.NewGuideEnd in both places. The cast matches the byte-typed state field. I still need to confirm that NewGuideEnd is actually 4; otherwise this changes behavior instead of just naming the value. A helper method could remove the duplication, but keeping the two checks inline is the smallest edit. Any other code comparing m_GuideQuestState to 4 probably deserves the same fix. A test should pin down that the arrow shows and hides at exactly the same states as before.